The IL-side hook events for MoreSlugcats types, such as ColdRoom, ColdRoom.ColdBreath, CutsceneArtificer, YeekGraphics and InspectorGraphics, name the matching On-side detour delegate types (hook_ctor, hook_Update and similar) when they register or remove an IL manipulator. The value being registered is an ILContext.Manipulator, not one of those delegates. So every IL event depends on an On declaration existing under exactly that name, and readers are misled about what is being passed. IL events should rely only on the target method and the manipulator. Adding and removing a manipulator must keep working exactly as it does now.

Each IL event accessor in ColdRoom, including the nested ColdBreath, looks up its target through reflection. For the constructors that is GetConstructor with Public, NonPublic and Instance flags and an exact parameter list: a single Room for ColdRoom, and Vector2, Vector2, float for ColdBreath. For the Update methods it is GetMethod("Update", …) with a single bool. The accessor then hands the result and the incoming ILContext.Manipulator to HookEndpointManager.Modify or Unmodify. Today both calls carry a generic type argument naming the On-side delegate, such as global::On.MoreSlugcats.ColdRoom.hook_ctor or global::On.MoreSlugcats.ColdRoom.ColdBreath.hook_Update.

That type argument is the problem. An IL manipulator is not a hook_ctor or hook_Update delegate. The argument adds nothing the accessor needs: the target is already fixed by the MethodBase lookup, and the delegate is passed in as value. What it does add is a compile-time dependency from the IL namespace onto the On namespace, one type per event. If an On delegate is renamed, reshaped or missing, the IL event breaks even though it never uses that delegate. It also suggests to anyone reading that the manipulator is being treated as a detour of that signature.

The fix is to call the non-generic Modify and Unmodify overloads, passing only the MethodBase and the manipulator. I still need to check that the non-generic overloads accept a MethodBase and a Delegate and treat an ILContext.Manipulator as an IL edit rather than a detour. The generic form probably forwards to the same path. One alternative is keeping the generic form but naming ILContext.Manipulator as the type argument. That is more verbose and still ties every call site to a generic signature for no benefit, so I prefer the plain overloads.

The reflection lookups stay exactly as they are, and so do the pairing rules the comments describe. Remove must repeat the same lookup as add and receive the same delegate instance that was added, or the rewrite stays in place. If a signature ever stops matching, GetConstructor or GetMethod returns null, and that null still reaches the manager just as before. I am not changing that behaviour here. I also leave the binding flags alone, so static members are still never matched.

The same pattern appears in many other IL event files, among them CutsceneArtificer, YeekGraphics and InspectorGraphics. Some of those write the fully qualified MonoMod.RuntimeDetour.HookGen.HookEndpointManager name or global:: prefixes, and those forms should be kept while dropping the type argument. To stay consistent, every IL event across the MoreSlugcats hooks has to get the same treatment. Once that is done, I should search for any remaining Modify< or Unmodify< calls in IL files.

A test should subscribe a manipulator to ColdRoom.Update and to the ColdBreath constructor and confirm that the manipulator runs against the intended method. It should then unsubscribe the same instance and confirm the method is no longer modified. It is also worth one case where add and remove are paired on an event whose lookup uses an empty parameter list, such as YeekGraphics.Update or CutsceneArtificer.GetInput. That confirms the parameterless overload is still the one selected and that removal fully undoes it.